When saving settings fails, for example because the module in the player folder has no file version to compare, the error box appears, but the grids are then reloaded from storage and the user's unsaved edits disappear. Closing with unsaved changes and answering Yes to save also closes the window even when the save fails. Users need to keep both their edits and the window so they can fix the problem and try again.

At present buttonApply_Click calls ApplyParameters and then runs RefreshGeneral, and RefreshSource when there is a source object, whether or not the save worked. That refresh replaces a value such as ShutdownTimeout with the stored one. The close path works the same way. It asks "Close DVBSBridge Configuration" with Yes and No, calls ApplyParameters on Yes, and then calls Close() no matter what happened. I will have both handlers check the result of ApplyParameters and return early on failure, so the edits and the window both stay. I still need to confirm that ApplyParameters reports success as a bool. I do not want to refresh anyway or close anyway, because either one throws away what the user typed.

The existing failing-apply test already covers the OK button: the form stays open and Apply stays enabled. I will extend it. The Answerer will reply Yes, because the same answer then covers both the error box and the close question. After the failed OK, a click on Apply must still show 30 for ShutdownTimeout. A click on Cancel must end with another error caption, and the form must not be disposed.